A browser media request currently accepts any page address that the general web-address check allows, so a non-http page such as an ftp address reaches yt-dlp. Media pages should be limited to http and https, and anything else should be refused with "bad_url" before yt-dlp is run.

TryGetMedia resolves the page from "pageUrl", falling back to "url". Both go through WebUrl, which wraps WebAddresses.TryParse. That parser is shared with other request types, so it probably admits more than http(s). The existing test checks that "chrome://settings" is refused, and it says nothing about an ftp page. A media page is always fetched by yt-dlp, and yt-dlp should only ever receive http or https pages. I don't want to tighten WebUrl itself, because other callers in this class still need its wider acceptance. Instead I'll add a separate HttpUrl helper backed by WebAddresses.TryParseHttp, which still needs a look to confirm that it keeps the normal parsing and normalisation and only narrows the scheme, and use it for both page fields.

The fallback order stays the same. If "pageUrl" is absent or rejected, "url" is tried. A page that fails both still sets error to "bad_url". The test should replace the chrome case with "ftp://127.0.0.1/x" and assert that it is refused with "bad_url", while the https page keeps passing.